The booking editor only offers, and only creates, listings of the "Rent" kind. Bookings are nightly stays, so these are the wrong listings. A short-term listing such as a studio let by the day never shows up in the editor's picker. A listing created from inside the editor also comes out as the wrong kind. The editor should list and create short-term listings, so that stays can be booked on them.

Right now `LoadListingsAsync` asks `GetAllListingsWithNoIncludeAsync` for at most 500 listings with `Kind = ListingKindType.Rent` and sorts them by name. `CreateListingAsync` opens `AddEditListingViewModel` seeded with `ListingKindType.Rent`. Bookings are nightly stays, so the listing kind that matters is `ListingKindType.ShortTerm`. That is also the kind the listings page now uses for its "au jour" availability check and the kind the bookings page filter now loads. If the editor keeps asking for Rent, a short-term listing never reaches `Listings`. When editing, `SelectedListing` then stays null and `CanSave` stays false.

The fix is to use ShortTerm in both places, the query and the create-listing seed. Changing only the query would let a listing created from the editor fall outside the picker's own filter. I'll update the comments that speak of "rent listings" to match. The 500 cap, the sort and the null fallback for a listing that isn't loaded stay as they are. A test should create a ShortTerm listing and find it in `editor.Listings`. It should then save a stay on it and see an empty `EditorError`. A second stay over the same dates should be refused. Other places that still use the old kind value may need a look.